Reloading a configuration file has two problems. The row and column selectors keep entries from the previously loaded file, so choices pile up or go stale. Opening also fails when the workbook is already open in another program, such as a spreadsheet editor. Reloading should start from a clean state and work while the file is open elsewhere.

When `fileNameEdit` has text, the reset block clears `dataSet`, `LocationList`, `CompletedItems` and `RecentFiles` and unbinds `PublicChart`. It leaves `RowComboBox` and `ColumnComboBox` alone, so their `Properties.Items` probably get appended again on each load and mix entries from the old file with the new one. I'll clear both item collections in that same block, next to the other clears, so the reset stays in one place. I still need to check whether a selected value survives the clear and whether anything depends on it.

The second issue is the `FileStream` built with only `FileMode.Open`. That asks for read/write access, which fails when another process holds the workbook open. `Spreadsheet.LoadDocument` only reads, so I'll pass `FileAccess.Read` with `FileShare.ReadWrite`. That lets us open the file alongside a writer, for example while it is open in Excel. A test should load two different files in a row and check that the combo boxes hold only the second file's entries. It should also load a file that another handle keeps open for writing.